The DATEV call-journal plugin stops building once the line-state enumeration follows the client's own line states. The enumeration has new member names and values, and the plugin still switches on the old telephony-style names such as offering, connect, request-answerpoint and idle. DATEV needs the same call records as before. A ringing line starts an incoming call. An active or alerting line starts an outgoing call. Busy, connected, dialing and inactive lines move the call through its states as they do today. A new call record has to start with no line state.

The event handler creates call data only for a line that has none yet. An OFFERING state creates an incoming record. CONNECT_LOCAL or ALERTING creates an outgoing one. Every other state on an untracked line is ignored, so a stray IDLE never opens a record. HandleDatevCall then switches on the line state in four groups. ALERTING and OFFERING move the call to eCSOffered. BUSY moves it to eCSAbsence. CONNECT_LOCAL, CONNECT and the two REQUEST_ANSWERPOINT states move it to eCSConnected. IDLE and DIALING are treated as the end of the call, except that a call placed via Dial still marked IsNewCall only triggers its first notify. The call data model sets its line state to CLMgrLSInvalid in each constructor and reset path.

None of those members exist any more. CLMgrLineStates now carries the client's line-state numbers: lsNone, lsInactive, lsRinging, lsDialing, lsAlerting, lsKnocking, lsBusy, lsActive, lsOnHold, the conference states, lsTransferring and lsDirectCall. I need to move the plugin onto these names without changing its logic. The trace text in the switch already says "Alerting / Ringing" and "Active / OnHold", so the new names fit the buckets the code was already describing.

The mapping is mostly one to one. OFFERING becomes lsRinging, ALERTING becomes lsAlerting, BUSY becomes lsBusy, IDLE becomes lsInactive, DIALING becomes lsDialing, and CLMgrLSInvalid becomes lsNone. The connected group is the only place where the sets differ. The old CONNECT_LOCAL, CONNECT and answer-point states all fold into lsActive, and lsOnHold joins that group. Going on hold is not a new connect: a call already in eCSConnected skips the block, because the check is CallState != eCSConnected. I also considered adding the conference and transferring states to that group, as the ContactStore busy check does. I leave them out for now, because the DATEV flow only ever had these four groups and I don't want to change when a connect is recorded. Those states fall to whatever the switch's default branch does, and that branch still needs a look.

The rule for starting tracking stays narrow. lsRinging opens an incoming record, and lsActive or lsAlerting opens an outgoing one. lsOnHold must not open a record, because a hold event on a line we never tracked should stay ignored, just as a stray inactive state is. The skip-notify path is unchanged: a skipped call still gets no Begin or Connected, so a later active state can record the connect once UpdateCallData clears IsSkipNotify. The Dial path is unchanged as well: lsInactive or lsDialing while IsNewCall is true must still only produce the first notify and must not remove the call data.

The comments that name the old states move to the new wording, such as "ringing", "active/alerting", "inactive" and "active state", so they don't point at members that no longer exist. The call data model is updated in the same way. I should search the plugin for any other use of the old names, for example persisted or logged numeric values, since the numbers behind the states changed. lsInactive is 0 and lsNone is -1.

Tests should cover these cases:
- lsRinging on an untracked line creates an incoming record.
- lsActive and lsAlerting on an untracked line create outgoing records.
- lsInactive, lsBusy and lsOnHold on an untracked line create nothing.
- lsOnHold after a connect does not report a second connect.
- lsBusy moves the call to eCSAbsence.
- A Dial call passing through lsDialing or lsInactive while new is not dropped.
- A fresh call data record starts at lsNone.